The soft-decoder scan methods return barcode text with junk at the end, or fail to decode at all. The decoder's byte count includes two prefix bytes that come before the text. The returned string should contain exactly the scanned text in the chosen encoding.

Both scan methods decode text from offset 2 of barcodeData, which skips the two prefix bytes. They pass ReadDataSize as the length unchanged, but that count covers the whole buffer the decoder wrote, prefix included. So GetString reads two bytes past the end of the text. Those bytes are either stale buffer contents that show up as stray characters, or they run past the data and make the decode fail. The existing comment makes the same mistake: its example treats a count of 10 as covering bytes 2 to 11.

I subtract 2 from ReadDataSize once, right after the success check, in each of the two methods. That way every encoding branch (UTF-8, Windows-1252, GB2312, UTF-16 LE) gets the corrected length without editing each GetString call. I'll also fix the comment example so that a count of 12 covers bytes 2 to 11. A count below 2 would make the length negative, so that case needs a look. A test should feed a 12-byte result and check that exactly bytes 2 to 11 are decoded, with UTF-16 included.